When a bot that belongs to the host self-destructs in an internet match, its death is not recorded at the place where the bot died, so the death marker ends up in the wrong place. The recorded position of the bot's last death should be where the bot actually was when it blew up.

The bot test already runs a full cycle. The bot chases the enemy, fires, refuels at the base and goes for the enemy again. It is then held kinematic, and after about 10 seconds it self-destructs with m_suicidePressed set. Nothing checks what the match data records for that death. In an internet match the host's bots share the host's network ID, so the death is probably being looked up under the wrong player entry, or its position is taken from somewhere other than the bot's own transform. I still need to trace how the kill position is written for bots before I pick the fix. The fix should key on the bot's own player slot instead of adding a special case for the host.

For the test, I switch scriptPlayTypeSelectionManager.sm_mode to MODE_INTERNET just after the bot is wedged, and I record the ship's position at that moment. Because the ship is kinematic, it should not move while it waits out the self-destruct. After the ship is destroyed, I look up the player with GetPlayerWithID(Network.player.ToString(), 1). I then assert that its m_lastKilledPosition lies within 1 unit of the wedged position. The existing timing and exception checks stay as they are, and the test comment gains a clause about this case.